When pitching, the left stick aims the pitch, but any touch on the screen currently moves its thumb. A touch that starts somewhere else, such as on the right stick or a stray tap, drags the aim with it or throws it off. Only a touch that begins on the left stick should move the aim. A touch elsewhere should leave the aim where the last stick touch put it.

The league hand-play test should prove this. It should also cover the batting-side auto contact button: each tap turns the setting over along with its toggle, and the stick shows for the swing only while auto contact is off.

In HDLStickUI, a press records the mouse position. While the press is held, the thumb is placed at the offset from that point, clamped to cfThumbRadius. Nothing checks where the press began, so any touch anywhere becomes a stick movement. The Aim summary even says the thumb stays put "until a new touch", which is the bug: a touch on the right stick is a new touch.

The fix I want is to decide once, at the moment of the press, whether the touch is on the stick. I'll compare the press position with the LStick's screen position, taken from the UI camera through WorldToScreenPoint. A press within cfThumbRadius counts as on the stick. I'll keep that answer in a field and only move the thumb while it holds. Wiring a collider callback onto the stick object would also work. The distance check is simpler, though: it uses the same radius that already bounds the thumb, and it keeps the existing press and drag flow intact. I'll also adjust the Aim summary to say a new touch "on it".

Edge cases. A drag that starts on the stick and leaves its radius should still steer, clamped as before. That works because the decision is made at the press, not per frame. A zero-length drag on the right stick, or a bare tap elsewhere, must not reset the aim to the centre. That matters most between aiming and the perfect-release throw. What the release branch does to the thumb still needs a look, so the thumb isn't cleared when a stray touch ends.

In the PlayTests league test, I'll chain a drag on Anchor/RStick of 0,0 and a plain tap right after the left-stick drag. The existing landing checks then pin the behaviour: the first pitch lands high and left of centre, the second low and right. Those checks only pass if the stray touches left the aim alone.

For batting, I'll click Anchor/UILayerGamePlay/GuessButton once each time the batter's turn enters State 5. A flag tracks the previous frame's state, so there is exactly one tap per entry, and I stop after two taps. After each tap, the test asserts that m_AutoTracking in the game config flipped and that the button's UIToggle value matches. During State 10, the test asserts that the LStick object exists exactly when auto tracking is off. The loop's exit condition now also requires two taps. Because there are two taps, the setting ends where it started, which probably keeps later tests unaffected.